LandingFormDetailResponseViewModel can only be built with an entity, a context and an explicit dirty-tracking flag. Callers want the same convenient ways of construction that other entity wrappers offer: wrap an existing entity with default dirty tracking, create a wrapper for a brand-new entity from just a context, and use a parameterless form.

Today this view model has one public constructor taking an entity, an INavigationContext and isStartMarkingDirty. It passes false as the third base argument, which probably marks the entity as existing. Other wrappers built on BaseEntityWrapper are getting the same overload set, so this class should match. I'm adding a parameterless constructor, an (entity, context) overload that chains to the existing one with isStartMarkingDirty set to true, and a (context) overload that chains to a new (context, isStartMarkingDirty) overload. That last one constructs a fresh LandingFormDetailResponse, passes true as the third base argument so it is probably treated as new, and then calls OnInitialised.

Chaining keeps each base call in one place rather than spread across copies. The parameterless constructor needs BaseEntityWrapper to have an accessible default constructor, and I still need to check that. A test should confirm that the context-only constructor yields a non-null entity with OnInitialised run, and that the two-argument overload defaults to dirty marking.